The app context type is still referenced as Core2.AppContext in the event log panel and in many other panels, even though it now belongs with the Charting code. These references need to point at Charting.AppContext so the code builds and all callers share one context type.

EventLogPanel takes a Core2.AppContext in its constructor and passes it to the base class. When it sends multiple events, it reads the settings through Core2.AppContext.Instance.GetSettings() and passes them to EventSender.SendMultiple together with global::Charting.UserSession.Current.DCache. The user session already comes from the Charting namespace. The app context should come from there too. The same rename also touches the Screens, BuilderPanels, OrderEntry2, App.Panels, App.Portfolio and ExchangeControls code, and probably other files.

In this file I write Charting.AppContext without the global:: prefix, because the file's namespace is Positions and the name resolves as is. Inside App.Panels, App.Portfolio and similar namespaces I write global::Charting.AppContext, because a nested Charting identifier could shadow the root namespace. The base panel class's constructor probably has to take the new type, or this constructor stops compiling, so I still need to check it. Behaviour should not change. A build and a quick check that event timestamps still show in session time should be enough.